Several dialog tests check that a button "loads" a scene only by comparing the active level name after a couple of engine steps. When the button is meant to restart the scene the player is already in, that check passes even if nothing was reloaded, so a broken Restart or Retry goes unnoticed. Only one test guards against this, and only for one button, by comparing the game manager instance. Every scene-changing button these dialog tests cover should be checked the same way, proving that a fresh scene really replaced the old one.

Right now the tests tap a button and then call `Loaded(scene)`, which steps the engine twice and asserts that `Application.loadedLevelName` equals the expected name. For transitions like pause-menu Stage or Home that go to "Lobby", the name alone shows that something happened. For Restart from the pause dialog or from the result dialog, the expected name is "Scene1" and the test is already in Scene1, so the assertion holds whether or not the reload ran. Retry, which expects "Scene0", is probably the same case.

The pause test covers this gap in one spot: `Play` returns `GameManager.sharedInstance`, and after Restart the test asserts that the singleton changed. That trick is narrow. It only works where a `GameManager` exists, it relies on the singleton being reassigned on load, and nothing else uses it, so the Restart in the result test and the Retry in the retry test have no such guard.

I want one check that works for any scene change. Before the tap I create a plain `GameObject` as a marker in the current scene. A real scene load destroys every object not marked to persist, so after stepping the marker should compare as false under Unity's overloaded bool conversion. If the button does nothing, or only changes the level name without a real load, the marker survives and the assertion fails. This does not depend on what the target scene contains, so it covers Lobby as well as the game scenes and does not depend on `GameManager` internals.

Creating the marker has to happen before the tap, so I fold the tap into the helper: `Loads(dlg, button, scene)` creates the marker, taps, steps twice, checks the level name and then asserts the marker is gone. That also turns each tap-then-load pair at the call sites into a single call, which is harder to misuse. Since the singleton comparison is no longer needed, `Play` can return void and the pause test drops its `gm` local. The other callers of `Play` ignore the return value, so they need no change. `Tap`, `Pause`, `Result` and `Retry` keep their current signatures.

One edge case: the marker only reports a reload if `Assert.False` on a destroyed object really evaluates to false in this test engine. I should confirm that the engine's `Object` bool conversion reports destroyed objects as false and that `LoadScene` followed by two steps is enough for the destruction to happen. The existing `Assert.False(pause)` after closing the pause dialog suggests it is, but it is worth checking. Also, none of these dialogs may mark the marker or its scene as persistent; since the marker is a fresh object with no components, that should hold.

The test should then pin down, for every scene-changing button in these dialogs (pause Restart, Stage and Home; result Restart, Stage and Home; retry Retry and Next), both the target scene name and that the previous scene's objects were torn down. The follow-up assertions on `Time.timeScale`, `controlStageType`, `stageIndex` and `levelIndex` stay as they are, so the state checks keep working on top of the stronger load check.